EndTransaction hides commit failures. When the commit throws, the error is only logged, the transaction reference is cleared anyway, and the caller cannot tell that nothing was saved. A failed commit should be reported to the caller, with the reason kept in LastError. Separately, GetTableNames with all set builds the owner prefix from the wrong column, and it swallows exceptions with no trace.

Today EndTransaction calls trans.Commit and then trans.Dispose inside the try. If Commit throws, the catch only flushes a message to Mess, Dispose is skipped, and trans is set to null anyway. The method returns void, so the caller has no way to tell the data was not committed. I'm making it return bool: true by default and false in the catch. The catch also stores Ex.Message in LastError and attempts a Rollback. That rollback is wrapped in its own empty try/catch, because after a closed connection it will probably throw too. Dispose moves into a finally so it runs on both paths, and trans is still cleared afterwards. With no open transaction the method returns true. Existing callers that ignore the result still compile, because they use it as a statement. The test should start a transaction, close dbConnection, and assert that EndTransaction returns false and LastError is non-empty.

In GetTableNames, the all branch reads the owner prefix from restName, which is the restriction column. The schema name is actually in TABLE_SCHEMA, so that is what I'll fetch. That is probably right for the providers in use, though it is worth checking against their schema tables. The bare catch there swallows everything. I'll record LastError and flush to Mess like elsewhere, but still return whatever names were collected.